The crash reporter's `LoadFromFile` gives back a crash collection whose database is already closed, so reporting and then clearing stored crashes can fail. Callers must be able to count, read and delete locally stored crashes through what it returns. They also need to point the client at a different server address instead of a fixed one.

Today `LoadFromFile` opens a `LiteDatabase` in a using block, gets the "crashes" collection and returns it. The database is disposed on return, so `LoadAndReport` works on a collection whose database is already closed. Keeping the database open with no using block would fix that. But the other methods open the same `DbFile`, and an exclusive open would then probably clash with them. Shared connection mode opens the file per operation, so I'll build the connection string with `Connection=shared` and leave the database undisposed. The return type becomes `ILiteCollection<CrashModel>`, which suggests the newer LiteDB API. That is probably also why `Delete(Query.All(Query.Ascending))` has to become `DeleteAll()`. Other callers of `LoadFromFile` and any other old-style query calls still need a look.

`ServerAddress` is a read-only expression-bodied property. I'll make it settable and keep the same default. The existing rule stays: crashes are deleted only after the server returns 200, and on failure they stay to be sent again. A test should load from the file, read and count the crashes, then delete all of them. It should also run a second operation on the same file and check that it does not fail. A settable `ServerAddress` lets a test point at a local endpoint.